Switching heroes from the inventory screen leaves the town profile showing the previous hero's name, portrait, level and stamina. Restarting the game also brings back the old hero. The profile should show the newly selected hero right away, and the switch should last into the next start.

Today ChangeCharacter removes the profile listeners and flips to the other hero. It redraws the statue and then only calls AddListeners on profileMenuRef. The listeners react to later change events, so nothing repaints the fields that already hold the old hero's name, portrait, level and stamina. Nothing records the selection either, so a continue from town probably loads the earlier hero. Calling ProfileMenu.Initialize instead of AddListeners fixes the display, because it paints every field from current values before it subscribes. I'm extending Initialize to run Start too, so the portrait and name get repainted. For persistence I'm calling PlayerManager.SavePlayerInfo right after the switch.

The test should gain experience first so that level and stamina are non-trivial. It should then switch and check that the profile's name is "Crimson", the male image is active and the female image is not, and that level and stamina match the current status. Finally it should reopen through Town.Continue and assert that hero id 1 is selected.